In the string-key dictionary's serialization, the loops that size and write stored values name the dictionary key `key`. That value is actually the numeric key ID used as the property ID, not the user's string key, and the nearby comments already talk about key IDs. The loop variable should say what it holds so readers don't confuse the two, with no change to behaviour.

Both loops walk `_storage` and take `kvp.Key`, which the comment above describes as the key ID: never 0, so it cannot collide with the meta model. That value is passed as the property ID to `WriteCollectionLength`/`WriteModelLength` in the length pass and to `WriteCollection`/`WriteModel` in the write pass. Calling it `key` suggests the string key. The branch comment "[key : TValue]" makes the mix-up easier. I'll rename it `keyID` in both loops so the length pass and the write pass still read the same. That matters because the two have to agree for the computed length to match what is written.

This is a pure rename. The values, call order and the `ICollection` branch all stay as they are, so the serialized output is byte-for-byte identical. I'm doing similar clarity renames elsewhere, such as `currentByte` in the varint reader and `newer`/`older` in the interpolation loop. No new test is needed beyond the existing serialization round-trip tests. Ideally one of them would confirm that the length pass matches the bytes written for delta updates with both collection and plain model values.